The date check that takes caller-supplied formats (invoked with arguments like ("D", "\"dd.MM.yyyy\"")) uses each format string exactly as given, surrounding double quotes included. A quoted format like "\"dd.MM.yyyy\"" therefore cannot match a plain date such as 31.12.2024, and only the built-in fallback formats ever work. Quoted formats should be understood the same way ChkIsDate already understands them, so callers can write formats consistently across both checks.

When no cached ParseDateContext exists, this check builds one. Its Formats list is every argument after the first, cast to string, followed by "yyyyMMdd", "yyyy-MM-dd" and "yyyy/M/d". The existing comment even admits it: quotes are not trimmed here, unlike ChkIsDate. Since these format strings come straight from a rule definition where they are written with quotes, the literal quote characters stay part of the pattern, and an exact format parse against a quoted pattern will almost certainly never match real input. ChkIsDate, near line 847, already applies Trim('\"') to each of its formats, so the fix is plainly to bring this path into line with that.

I'll insert a Select that trims double quotes from each caller format before concatenating the built-ins. The built-ins contain no quotes, so trimming only the caller part is enough. Trim removes only leading and trailing quote characters, so a format that uses quotes internally as literal delimiters keeps them. An unquoted format is unchanged, so existing callers that pass bare formats behave exactly as before. I'll update the comment to say quotes are trimmed, as in ChkIsDate, and describe the resulting list as dd.MM.yyyy followed by the built-ins. For consistency I'll also rename the lambda parameter in ChkIsDate from name to format. That has no effect on behaviour.

A test should check that ("D", "\"dd.MM.yyyy\"") accepts 31.12.2024 and that an unquoted "dd.MM.yyyy" still works. It should also confirm that inputs like 20241231 still fall through to the built-in formats. The context is cached after the first call through setContext, so each test needs a fresh context.